The Charting code wraps nearly every method it passes as a callback in an explicit delegate constructor. Examples are new EventHandler(...), new Func<object>(...), new WaitCallback(...) and new Func<Dictionary<string, object>, bool>(...), several of them fully qualified with global::System. This makes menu-building and background-task code hard to read and hides what each line does. I'd like these call sites reduced to the plain method names. Behaviour must stay exactly the same: the same handlers fire, the same work is queued with the same titles, and the same LINQ filtering happens. Apply this consistently across the Charting forms.

Today this file builds context menus, prompts and background tasks by handing method groups to APIs that take delegates. Each one is wrapped explicitly. Examples are fetcher.Fetch passed as new global::System.Func<object>(fetcher.Fetch), ThreadPool.QueueUserWorkItem given new WaitCallback(action.Run), and Click handlers attached with new global::System.EventHandler(...). The LINQ chains that build deleter.Names and remover.Ids spell out full generic Func types for every Select and Where. None of this changes behaviour, but it buries the meaningful part of each line, which is the method being passed.

The fix is to rely on C# method group conversion everywhere the target delegate type is already fixed by context. That applies to event subscriptions (Click, Shown, Format, SelectedIndexChanged), parameters of known delegate type (ProcessFilteredRecords, CreateMenuItem, CreateMenuItemWithShortcutText, QueueUserWorkItem), and locals declared with an explicit Func type, such as func and func2. The compiler produces a delegate of the same type, with the same target and method, in each case. Subscription, invocation order and the targets captured (fetcher, sender, deleter, updater, remover, setter, modeSwitch) all stay the same. I prefer this to rewriting the calls as lambdas, because lambdas would add a closure layer and change nothing useful.

The places I need to check carefully are those where type inference matters. In the LINQ chains, Select(JsonHelper.AsDictionary) has to infer TResult from the method group. That works only if AsDictionary has a single applicable overload taking object, or if its return type is unambiguous. The same goes for GetSymbolName, GetItemDictionary, HasValue and GetDisplayText. If any of these is overloaded, inference may fail or pick a different overload, and that spot would need an explicit type argument. ToList<string>() keeps the final element type pinned, which helps.

QueueUserWorkItem has generic overloads in newer frameworks. action.Run must still bind to the WaitCallback overload taking object, so I'll check its signature. For ProcessFilteredRecords, the method group must convert to Func<object>. If a Send or Fetch method returns a more specific reference type, covariance still allows it. Only a void or value-type return would break, and that would already have failed with the old wrapping.

The same pattern appears in the other Charting files: RunInBackground calls, Selection callback assignments, the addStep sequence, AddLogHandler, and timer and splitter handlers. Those get the same treatment so the style is consistent. The other files touched alongside this one still need a pass for leftover explicit constructors. Any that must stay, because of ambiguity, should be left alone on purpose.

Testing is mostly compilation plus a behaviour check. It should build without new ambiguity errors. Opening the context menu should still show the mode options, the tagged and filtered submenus, the mode-setter items and the TekTik toggle, each wired to its handler. Bulk delete and remove-selected should still queue work whose titles include the count. Delete should still show its confirmation prompt, and the filtering should produce the same name lists as before. A quick check that the Shown handler still focuses the selector, and that the Selector's Format handler still formats list items, would cover the event paths.